When the level-up panel is opened, closed and opened again within about four seconds, the auto-close timer from the earlier opening still fires and shuts the new panel early. Each opening should stay visible for its own full four seconds.

Today `OnEnable` starts a `DOTween.To` from the transform's position to itself over 4 seconds. It moves nothing and only exists to call `Back` on completion. Nothing keeps a reference to that tween, so disabling the panel never stops it. If the panel is re-enabled before the old tween finishes, two timers run at once. The older one reaches `OnComplete` first and calls `Back`, which probably hides the panel too soon.

I'll store the tween in a `closing` field and kill it just before starting the new one. That keeps the existing timer approach and touches only this spot. Replacing it with a coroutine or a delayed call would be a bigger rewrite. On the first enable `closing` is null, and after a finished run the tween is already dead, so the kill should be harmless in both cases. Whether killing in `OnDisable` as well would be cleaner still needs a look, since `Back` may be what disables the panel.

A test should cover two cases. First, reopen the panel within four seconds and check that it stays open four seconds from the second opening. Second, check that `Back` runs only once.